Some tests set up the fake game server (a refused route such as "profile.validatehash" or "leaderboard.query", or a custom data folder) before calling Start. These settings apparently do not reach the server the game talks to, so the tests may not exercise the cases they name. Each setting should apply to the running session.

In AnUncheckedHashDownloadsTheFiles and the data-folder test just above it, the code sets Game.Server.Refused or Game.Server.DataFolder and only then calls Start(save). The LoginTests refused-leaderboard test does the same. Probably Start builds or resets Game.Server as part of launching the game, so anything set on it beforehand is thrown away and the game runs against a default server. The fix is to set each value right after Start and before Scenes.RunUntil. Only after that point do the tests wait for the login to finish. Moving the Refused.Add calls inside the existing try blocks leaves the cleanup paths as they are. I prefer this to changing Start to keep earlier settings, because that would alter the harness for every test.

The risk is timing. If Start sends the validatehash or leaderboard request at once, before returning, the refusal would come too late. I still need to check that these requests go out only during the RunUntil loop. A test should show that the refused route was really hit, or that the files in serverData were really served. Otherwise a passing test would still prove nothing.